On the sales invoice form, a product card can list several users as its visitors, with the visitor type set so that one of them is chosen for each line. Picking a visitor from the visitors list for a line does not record that choice. The chosen visitor's commission terms need to stay on the line and be saved with the invoice body, so the visitor can later be credited.

In the invoice line form, after the price-type handling runs and before the product prices are loaded, nothing reads the visitor picked from VisitorsList. The pick sets visitorPK, but the grid's "visitor" cell stays empty, so the factorBody.visitors column gets nothing. I plan to handle the pick in that spot. When visitorPK is positive, I look up the visitors row for the current line's kalaPK, that user and fpCode1. From it I write a tag on the "visitor" cell in the form userPK-calcType-priceType-price, and I set the cell's display value to the user's name. Then I reset visitorPK to 0 so a later line does not pick it up again. If no matching row exists, the cell stays unchanged. The save path probably already writes the cell's tag into factorBody.visitors, but I still need to confirm that.

The test adds two users and marks products as visitorType 'one'. It gives both users visitor rows at price/totalprice2/5, picks ali through VisitorsList while typing a unit price, and saves. It then asserts that factorBody.visitors equals ali's pk followed by "-price-totalprice2-5". That pins down both that the right user is chosen and the exact stored format.